The game's shared services, such as the map manager and the scene manager, are now reached through a single `Game` holder in `Welvalin.Shared.Scripts` rather than through the old `Welvalin.Shared.Scripts.Game` namespace. The long-time quest code still uses the old import and no longer resolves these services. It needs to build against the new holder and behave exactly as before, so quest flows can run in the new map tests.

Today this quest imports `Welvalin.Shared.Scripts.Game` and calls `MapManager` and `SceneManager` without a qualifier. Selecting the quest has two paths. If the first level's id is not among `episode.LevelControllers`, it loads the episode of the house with that id. If every level is complete, it looks up the target building by `ObjectAlias` and moves the `ScrollableCamera` to it. Now that `Game` is a type in `Welvalin.Shared.Scripts`, I import that namespace and add a `using static` for `Game`, so `SceneManager` still resolves without a qualifier.

`MapManager` is different. This file also imports `Welvalin.Map.Scripts.Controllers`, which probably holds a type named `MapManager`, and the tests use it as a type. Left bare, the name would probably resolve to the type or be ambiguous. So I write `Game.MapManager` at both call sites instead of renaming anything. The small-time quest file needs the same edit, and other users of the old namespace still need a look. Behaviour must not change. A test should cover both paths: loading the right episode when the level belongs to another episode, and finding the building by alias once all levels are complete.